Players cannot craft from their bag or throw items away through the server. When a player crafts a recipe from items in their bag, the server should place the result in the bag (at a chosen slot, if one is given), drop it on the ground in a chosen direction, or put it straight into an equipment slot. The requested craft amount should be honoured. Moving an item into the player's trash should destroy whatever already sat in that trash slot, then apply the move like any other. Without these, crafting and trashing do nothing for players.

The player service already listens on the event bus for player messages and sends host messages such as the weapon-switch notice. Nothing in it handles a player crafting a recipe or moving an item into the trash. Crafting and trashing requests from a player therefore have nowhere to go, and the bag, ground and equipment never change.

Crafting comes in two shapes. In the first, the result goes into the bag, optionally at a named slot, or onto the ground if the message carries a drop direction. In the second, the result goes straight into an equipment slot, still using the bag's items as ingredients. The inventory layer probably already knows how to run a recipe against an inventory, through TryCraftItemRecipe and TryCraftItemRecipeAndDrop on SimpleInventoryServerManager. My plan is to resolve what the message names and delegate to those methods. I don't want to rebuild the ingredient and result logic in the handler, the way the shop code works directly through SimpleInventorySController for its simpler money-and-item moves. For the bag case the bag is the target and no separate source is passed. For the equip case the equipment inventory is the target and the bag is passed as the source. In both cases the player character's entity id and the message's craft amount go through unchanged.

Both handlers need the same three lookups: the player character by id, the recipe in ItemRecipeDataBase.ItemRecipeDataMap, and the player's bag via CharacterInventoryModel.InventoryId. I'll put these in one private helper that returns a bool and uses NotNullWhen(true) on its out parameters, so callers get non-null values after a successful check without extra null handling. The recipe and bag outs have to be cleared first, because the chained condition can stop before assigning them. The equip handler also has to find the equipment inventory through EquipmentInventoryId. This needs new usings for the code-analysis attributes, the inventory message models, the inventory actions and Shared.Data.

Edge cases: an unknown player, an unknown recipe id, or a missing bag or equipment inventory should make the handler return quietly, with no change and no reply. Whether the drop-direction field is present is the only thing that picks ground over bag. The target slot index may be absent for the bag case, and I pass it along as it is.

For trash, each delta action names the target inventory and slot. Before the moves are applied, I expend whatever sits in each target slot, asking for int.MaxValue so the whole stack goes, with the flag set to true. Then I hand all the actions, with the sender's peer, to Player_InventoryApplyManyDelta, so the move follows the same path as any other player delta. I still need to check what TryExpendItem does when the target slot is empty. I expect it to fail harmlessly, but I should confirm it. I also need to confirm that the true flag sends the right change notice.

Tests should cover: crafting into the bag at a given slot and at no slot; dropping in a direction; crafting into an equipment slot while the ingredients are consumed from the bag; a craft amount above one; an unknown recipe or player leaving every inventory untouched; and trashing onto an occupied slot, which should remove the old item entirely before the moved item lands there.